When a capsule actor stands tilted on a flat platform and its lower end is its Min end, the platform collision moves it sideways as well as up. It should be pushed straight up until that end rests at the platform's reach, with no horizontal shift. Otherwise tilted actors visibly jump across platforms. A test should show that such an actor keeps its x position and ends up at the expected height.

In the platform pair resolution, once the closest point lies strictly inside the platform segment, the code picks the actor end that should rest on the platform as `point`. It shifts the platform line `lineB` by `totalRadius`, then intersects that with a vertical line `lineA` and moves the body by `point - intersection`. The trouble is that `lineA` is always built through `colliderA.Max`. When `point` is the Min end, the intersection sits at Max's x. The delta then carries the x gap between the two ends, so the actor is thrown sideways by roughly the horizontal span of the capsule. The fix is to build the vertical line through `point` itself, after `point` is chosen. The delta then only has a vertical component on a flat platform and stays vertical on slopes, which keeps the existing "does not slide down slopes" intent. I prefer this to hard-coding a y-only push because it reuses the slope-aware intersection.

The resets of `CollisionLocation` also move out of the per-pair method into once-per-pass loops. That way a collider touched by any pair keeps its location instead of being wiped by a later non-touching pair. For the test, I use a flat platform built from a 200-long capsule rotated by -PiOver2, and an actor capsule of radius 10 and height 40, tilted 135° at (0, -30). Its Min end at about (14.1, -15.9) is the lower end and sinks 4.1 into the 20 reach. After `Resolve`, x must stay 0 and y must become about -34.14. A small helper attaches a named `CapsuleCollider` and loads content.